The report export tests don't exercise what the user actually clicks. The IPPU background table tests, the energy reference-approach Table 1.5 grouping test and the NAI gas-group test each rebuild the export by hand. They wire a handler or grid to an Infragistics exporter themselves and save to a fixed temp file. That duplicates, and can drift from, the windows' own Export to Excel. I want these tests to drive the real Export to Excel button of each report window, with the save dialog answered. The files they read back should be the ones the application writes, under the sheet names it gives them.

Today ExportBackgroundTable takes a report key such as "backReport23" and looks up the handler in BackgroundIPPUReportManager.Reports. It calls InitializeDataSource and Reload, hooks InitializeLayout with "export", and writes the header through CreateHeader. It then runs an UltraGridExcelExporter with header rows cancelled, starting at HeaderRowsCount, and saves the workbook to a fixed temp name. The Table 1.5 test does the same kind of manual export, and so does the NAI test in the exchange tests. They all copy what FormReportCommon and FormExportNai supposedly do in btnExcel_Click. If the button's code changes, these tests keep passing on a copy that nobody runs.

So the helper should open the real window. I'll construct FormReportCommon with a new BackgroundIPPUReportManager, show it, and click btnExcel. The dialogs need answering, and ExchangeTests already has Answering, which feeds the file to the save dialog, says Yes to questions and OK to messages. It is private now, so I'll make it internal and reuse it rather than write a second timer-based answerer. The helper then loses its report parameter and takes only the sheet name ("Table 2.3", "Table 2.10"), because the window exports all its tables into one workbook. The Table 1.5 test already has the form open, so it only needs the same button click. The application's sheet name for that table isn't fixed here, so I'll search the sheet names for one containing "1.5" rather than guess the exact title. For NAI the sheet becomes "NAI Reporting Table 2", and I'll read the file after the form is closed.

The windows need a session: Program.currentUser and Program.frmPreferences. Today only OpenWorksheet sets those, inline. These tests don't need a worksheets window, and the Table 1.5 and NAI tests only opened one to get a session. So I'll pull that code into GridTests.StartSession(User) and call it from OpenWorksheet too. CreateWithTwoSectors then has to return the User that TestDatabase.CreateNew gives it. The Table 1.5 test drops its worksheets window and the matching Close. It also stops calling InitializeInventoryData on ReferenceApproachData, because CreateWithTwoSectors already lays out the default worksheet rows. That still needs a look: FillData must find the rows it expects on that database.

The Table 1.5 test used to open its worksheets window on "1.A.1.a.i" with worksheet_1A, which is a different setup from CreateWithTwoSectors. That worksheet-specific inventory initialisation disappears. If FillData depended on it, the test will show that quickly.

For file names I'll include the process id and delete any leftover file first. A stale file from an earlier run would otherwise pass the read-back even if the click never wrote anything. The form is closed in a finally block so a failed dialog can't leave it open for the next test.

The tests should pin down what the user gets in the file. The background tables keep the translated titles and gas column headers at their cells. The Table 1.5 sheet shows "Liquid Fuels: 22 item(s)" and "Solid Fuels: 15 item(s)" with their subtotals. The NAI Table 2 sheet has HFC, PFC and SF6 over their columns and "CF4\n(Gg)" under them. Those are the existing assertions, and they now check the output of the real export path.